The distribution calculator for float X / short Y data gets its spacing state wrong in two cases. If a series holds one point and an evenly spaced block is appended, the block is checked against a spacing that was never set. After points are removed, the sortedness flag is not rechecked, and the stored spacing can go stale. Both errors can mislead code that relies on these flags.

On append, the code compares the block's own span, rightToLeftSpan, against _xSpacing whenever older points exist (count > appendedCount) and the block has at least two points. When exactly one point came before (startIndex == 1), that earlier point defines no spacing, so _xSpacing still holds whatever it was before. Probably that is zero or something stale, so an even block can be wrongly flagged as uneven. The fix is that when startIndex is 1, appendedCount is at least 2 and the block is strictly evenly spaced, I adopt rightToLeftSpan as _xSpacing before that comparison runs. Then the existing check passes naturally, and I don't need a special case in the check itself.

On removal, DataIsEvenlySpaced and MinXSpacing are already recomputed over the whole series, but _xSpacing is not updated. When the series is even, I set _xSpacing to the new min. I also recompute DataIsSortedAscending over all values, and treat a count of 0 or 1 as sorted. A test should cover appending an even block to a single point, and removing points and then checking both the spacing and the sorted flag.